The image-loading helpers that build a BitmapImage from a MemoryStream cast the stream to Stream before assigning it as the bitmap's source. The cast is redundant noise. The code should read cleanly without it, and image loading and decoding should behave exactly as before.

Both helpers create a BitmapImage, call BeginInit, rewind memoryStream to position 0, and assign it to StreamSource with an explicit (Stream) cast before EndInit. The second helper also sets DecodePixelHeight and DecodePixelWidth from its height and width arguments. MemoryStream derives from Stream, so the implicit reference conversion already covers the assignment and the cast adds nothing. Dropping it leaves the same compiled behaviour and removes a hint that some conversion matters here. I'm keeping the rest as it is: the rewind stays, and so do the BeginInit/EndInit ordering and the decode-size settings.

Both occurrences need the same edit. Nothing else in the file has to change, although a `using System.IO` may now be needed only for MemoryStream, so I'll check whether any import becomes unused. A test should confirm that both helpers still return a bitmap with the expected pixel size. For the sized variant, that means the dimensions honour the requested width and height.